The partial default files for the screens' panels each build the same two things their own way: a table's query entries (the select, the from, the table-alias-key entry and an optional order by), and a field list with captions taken from the table definitions. The sales file, the planning file and the masters file each have their own helper for this, with different names and argument shapes. This should be one shared way used by all the files, so that every screen's panels are filled alike and a fix lands everywhere at once.

In the shared file, ProgramDefault's calendar block (XCALE) writes def[5], def[6], def[7] and def[9] by hand as "select c.*", " from XCALE c", "XCALE c CALENAME" and an order by on CALENAME, CALETYPE, CALENO and CALES. It then sets def[8] to " where [CALETYPE]". The sales file has SalesCaptions, which maps each field to the caption from the first listed table that defines it, or to the field's own name. The planning file calls PlanTable and PlanGrid, and the masters file calls SearchPanel and its own Fields overload. These all do the same job in different places.

I'll put both helpers in this shared partial class, since every partial defaults method can reach it. TableQuery fills def[5], def[6] and def[7] from the table, the alias and the key. It writes def[9] only when an order is given, so callers like PDelv, PSeib and PMfct can set def[9] themselves afterwards. Fields takes the field list and the tables, and writes def[3] along with the captions in def[4]. It keeps SalesCaptions' rule exactly: the first table that defines a field gives the caption, and the field name is the fallback. The XCALE block then becomes one TableQuery call, and its strings should come out the same as today.

Every call site has to move over: the sales lines that set def[4], PlanTable and PlanGrid, SearchPanel, and the masters XPRTS list, which becomes a comma-joined string. SalesCaptions and the old helpers go away, along with the using directives they alone needed. PSeik's lists change from table-qualified names to plain names plus tables, and whether that keeps the old def[3] needs a look. A test should pin the XCALE def[5] through def[9] strings. It should check that def[9] stays untouched when no order is passed, that a field in two tables takes its caption from the first, and that an undefined field falls back to its name.